Several methods of the BacksightReducer partial class, the ones that apply point changes, split points by quality, check whether a point is usable and compute with events, still use names like num, flag, current2, item2, hashtable and coordComponentType. From these names a reader cannot tell what a counter counts or what a bit mask holds, and that makes the control-point logic hard to review. The wanted outcome is the same behaviour with names that say what each value means, in line with the cleanup already under way in the other parts of this class.

Right now ApplyPointChanges walks primaryChanges and then secondaryChanges, counts the points that pass IsPointUsable, and returns early when a point's quality equals StopQuality. It moves usable secondary points into PrimaryEntries, records their numbers in an ArrayList and removes them from SecondaryEntries after the loop. If allowFallback is set and nothing was counted, it runs both passes again with the second component set. The counter is called num. The four loop variables are keyValuePair, current, current2 and current3, and the two cleanup loops use item and item2. None of these names says what the value is. The same goes for flag in SplitPointsByQuality. It also goes for coordComponentType in IsPointUsable and ComputeWithEvents, even though the mask means opposite things in those two methods.

The problem is readability, not behaviour. In IsPointUsable the mask collects the components that validated and can be used. In ComputeWithEvents it collects the components that are still unknown, or whose elevation or ellipsoidal height is enabled, and it then decides between a PartiallyComputedPointWarning and a NotComputedPointError. A reader has to work out both meanings from the code around each use. So I name them usableComponents and missingComponents, num becomes usableCount, and flag becomes found. In ComputeWithEvents the grouped table becomes eventsByPoint, the per-point list becomes pointEvents, and the loop variable becomes point.

I considered going further and pulling the near-duplicate primary and secondary loops into a helper, since the code clearly repeats itself four times. I am not doing that here. The loops differ in subtle ways: whether IsPointUsable gets true or false, whether the point is promoted into PrimaryEntries, and whether the early StopQuality return removes the point from SecondaryEntries. Merging them is a behavioural change that deserves its own review. A rename keeps the risk close to zero. The thrown exceptions and their XorCharTransform arguments stay exactly as they are.

The one thing to check is name collisions. I reuse change for every foreach over a dictionary and pointNumber for both cleanup loops. That compiles because each foreach variable is scoped to its own loop. The fallback loops sit inside the if block, but no enclosing scope declares change or pointNumber. Inside those loop bodies the locals point and components already exist, and they do not clash with change. In ComputeWithEvents, point does not shadow anything, because the parameter is points. In IsPointUsable, usableComponents is separate from the components parameter. The items ArrayList keeps its name, which is descriptive enough.

The other parts of this partial class get the same treatment, including ProcessRawData, the derivation-event code and DeriveTrajectoryPoints. There, names like num2, flag, none and type2 become passCount, setupValid, coveredComponents and missingComponents. That keeps missingComponents meaning the same thing across the class. Explanatory comments that mention the old names have to be updated in the same pass so they do not go stale.

Tests should pin down that nothing moved. ApplyPointChanges should still return the same count, still return early on StopQuality, and still remove the promoted point from SecondaryEntries on that path. It should leave SecondaryEntries clean after a normal pass and take the fallback only when allowFallback is set and the count is zero. ComputeWithEvents should still emit a partial warning when some components are missing and an error when all of them are missing. The existing reducer tests cover these paths and should pass unchanged.